When duplicate customers are merged into one survivor, the survivor's Subscriber and group check flags can lose settings. A flag set on a duplicate other than the first returned row is dropped. For example, one duplicate is a subscriber and another is in group 3, and after the merge the survivor may not carry both. Every flag set on the survivor or on any merged duplicate should stay set. Separately, the customer-info dialog's "Missing Customer Information!" prompt needs coverage as the caller really opens the dialog: modally, for a customer with only a work phone.

In the duplicate merge, frmCustomerInfoA loops over the duplicate rows. On each pass it updates the survivor's Subscriber and Group1Chk through Group6Chk columns. Each value is one of the survivor's own flags (MyMemo, MyEmail, MyTel, MyWorkP, MyCard, MyGroup5, MyGroup6) OR-ed with the same column of Rows(0). That value never uses the current row Cnt. So only the first returned duplicate ever contributes, and every pass rewrites the same value. Whether a flag survives therefore probably depends on which row the query happens to return first.

The fix has to accumulate, not just switch Rows(0) to Rows(Cnt). Each pass overwrites the survivor's column outright. If I only OR-ed the survivor's original flag with row Cnt, the last duplicate would win and earlier ones would be lost. Folding each row's flag into MyMemo, MyEmail and the rest before issuing the UPDATEs makes the value written on the final pass the OR of the survivor and every duplicate. The comment above those statements should say that, not the old "first returned duplicate row" wording. The Boolean still goes into the SQL text as True or False.

For the merge test, the existing KOW scenario already merges two duplicates, other and third, into top. I'll give them different flags: Subscriber on other and Group3Chk on third. Then I'll assert the survivor ends up with both. With two distinct flags on two distinct duplicates, the old code loses at least one of them no matter which row comes first, so the test doesn't depend on row order.

In the same file, the customer-info dialog test currently expects a "Missing Customer Information!" prompt when OK is clicked for dana, who by that point has her details filled in. It answers No, checks the dialog stays open, then answers Yes. I want that step to pin the plain path instead: OK on a complete customer raises no dialog, disposes the form, and sets glbCustomerID to dana. Then I'll cover the prompt the way its caller actually uses the dialog. I'll clear Telephone and set only WorkPhone, open a fresh frmCustomerInfo with ShowDialog, and drive it from a BeginInvoke queued in Shown. That code searches "dialog", selects the first entry, and clicks OK twice, answering No and then Yes. The second click only produces a prompt if No kept the dialog open. So the test expects two prompts, both captioned "Missing Customer Information!", and glbCustomerID still dana after Yes closes the modal loop. I still need to check that the OK handler behaves the same when shown modally as when clicked directly. That is the point of running it under ShowDialog.